When a tombstoned MetroSnake comes back, it skips Launching. It then loses setup that Launching does, such as the maze list and the darkened brushes. Tests and the console driver can only do a fresh install or a plain relaunch, so this case goes untested. The app should come back whole after tombstoning, and we need a way to check that.

The test helper's Launch takes only relaunch. When relaunch is false it calls PhoneHost.Install. Either way it calls PhoneHost.Launch(typeof(App), box => Answer), so every run starts through Launching. A tombstoned return is different: Application_Activated only calls ViewModel.LoadData and LoadPersistedSettings when the view model is empty. Whatever else Application_Launching sets up, like maze data and brush darkening, is never done. I'll make Activated call Application_Launching itself instead of copying parts of it. That way the two paths can't drift apart. It does mean Launching has to tolerate a null LaunchingEventArgs, and that still needs a look.

In the helper I'll add a tombstoned parameter and pass it through to PhoneHost.Launch. A tombstoned return must not reinstall, so the condition becomes !relaunch && !tombstoned. The console driver gets the same switch from its arguments. The test should deactivate, relaunch as tombstoned, and check three things: Select Maze still lists Box, GridLineBrush keeps its darkened color, and resume continues the snake.